On Mono, a multi-page landscape label document prints with every page after the first turned and cut. On the PDF printer the right-hand label goes missing, so a six-label print shows only five. Images on labels also come out at a size that depends on how they are drawn rather than at their real physical size. Landscape jobs should print every page whole, and images should print at their true size.

Right now the document takes PageWidth and PageHeight from the paper size and leaves DefaultPageSettings.Landscape as the template asks. Under Mono the page is laid out already turned, and CUPS is still asked to turn it again. Every page after the first then comes out rotated and cropped. Printing the same page as portrait paper with landscape dimensions comes out whole. So when CurrentTemplate.pagesetup.landscape is set and Type.GetType("Mono.Runtime") is non-null, I build a new PaperSize with the current name and PageWidth/PageHeight and clear Landscape. I keep this to Mono so the .NET printing path keeps its current behaviour. The preview's page-settings dialog will then report the swapped sizes, so its test expects width 296 and height 209. The printer test can now assert "etykieta 6/6" instead of 5/6.

Separately, DrawImage with just a point sizes the image from its DPI metadata in a way that seems unreliable here. I give an explicit width and height in millimetres, the pixel size divided by the resolution times 25.4. This assumes the graphics page unit is millimetres, which I still need to check.